When the AI gargoyle takes off or lands during its dive attack, the vertical movement is not smooth. It should ease up to its flying height and back down to the ground the way a smoothed transition should, so the flight looks natural rather than jerky.

Each frame the update reads the "Fly" animator state into isFlying. It then calls Mathf.SmoothDamp on the y position toward flyHeight or 0, passing a local ySpeed by reference. That local is reset to 0 on every call. SmoothDamp depends on the velocity it writes back into that reference to carry momentum between frames. Because the value is thrown away every frame, the damping starts from rest each time, and the easing I want never builds up.

The fix is to move ySpeed into a private field on AIGargoyleDiveAttack so the velocity persists across frames. The field starts at zero by default, and nothing else needs to touch it. The player-side GargoyleDiveAttack has the same local-variable mistake with y, so I'm giving it the same field treatment for consistency. A test should check that over several frames the height changes like a damped curve rather than restarting from zero velocity each frame.